The solution fails to compile because several source files import namespaces that no part of the build provides anymore. Among them are the CostEntries and Distance repository namespaces and the Permissions DTO namespace in the mileage entry service. The services need to build again without those namespaces being restored.

This file sits in the mileage entry area. It imports WorkBook.PersonalExpense.Module.Repositories.CostEntries, WorkBook.PersonalExpense.Module.Repositories.Distance and WorkBook.Shared.ServiceModel.DTO.Permissions. No assembly in the current build declares any of those namespaces. In C# an unresolved using directive is a compile error even when nothing in the file uses it, so it breaks the build. The sibling cost entry services have the same kind of stale imports, including the expense, subsistence allowance and material entry ones.

I am turning each dead using into a comment with a short note instead of deleting it. The note records why it was dropped and keeps the original name easy to find if a project that holds it comes back. Restoring the missing projects would be more work and may not be wanted. The other imports in the file stay untouched, including the MileageEntry request and DTO namespaces. The real check is that the solution compiles. If some type from a dropped namespace is actually still referenced in the body, that will show up as a missing-type error, which I will then have to resolve separately.